In the reporting graphs (the time-of-day view, the daily/weekly view selected by ReportTimeSpan, and the monthly view), bars for different series are stacked on top of each other. This makes the bars hard to read, since each series' height is added to the ones below it. Each series should instead be drawn from the axis, with its own value, so the bars can be compared directly. The same behaviour is wanted in all three report views.

Right now every reporting branch that sets up gpPane assigns BarSettings.Type = BarType.Stack. In ZedGraph that means each bar series sits on top of the previous one, so the visible top of a bar is the sum of all series, not the value of any single one. For these reports that misleads the reader. Overlay draws each series from the baseline at its own height, layered one over another, which matches what the reports should show. Cluster would also avoid summing, but it puts bars side by side, which narrows every bar within its time slot. Overlay keeps the current layout and only changes how values combine.

Only the bar type changes, and it has to change in all three places: the hourly view formatted "HH:mm", the view switched on ReportTimeSpan, and the monthly view formatted "MMMM". Otherwise the reports behave inconsistently. One catch with Overlay is that a taller series added later can hide a shorter one drawn before it, so the order in which curves are added to gpPane probably needs a look. The Y-axis range will probably shrink, because it now follows the largest single value rather than the sum. A test should check that the pane's BarSettings.Type is Overlay for each report type.